The robot tool dialog still uses the nested type `RoboDataProviderN.RobotDefExt.kgio_config_data` for the KGIO settings in `data.kgio`. The data model now represents that I/O configuration with a shared, top-level type. The dialog should compile and populate its KGIO fields (KMI, KAI, ESI, and the rest) against that type, so the tool keeps working with the updated data model.

When `data.kgio` is non-null, the dialog copies it into a local typed as `RoboDataProviderN.RobotDefExt.kgio_config_data` and reads fields such as KMI, KAI and ESI into the Kgio controls. Since `data.kgio` is now of type `robot_def_io`, that declaration no longer matches. I will retype the local as `robot_def_io` instead of adding a conversion or keeping the nested type alive. The field names read afterwards stay the same, so the rest of that block can stay as it is, assuming `robot_def_io` exposes the same members. That assumption still needs checking.

Further down, a nested class overrides `AddBASCommand(StringBuilder)` as `internal`. The base declaration's accessibility has probably become public together with the type move, and an override has to match it, so I will make the override `public` as well. Other overrides of `AddBASCommand` and other users of `kgio_config_data` in the project need a look too. A test should load a definition with KGIO data and confirm that the controls show the same values as before. It should also confirm that the BAS output for the assignment, which starts with Name followed by " = ", does not change.